Levels whose collection goals include the sixth flower type act as if that flower were never a goal. Both the routine that gathers a stage's flower goals and the one that tracks which goals are still uneaten skip it. Separately, a delayed wink animation can play on the wrong block once the original block at that position has been replaced. Both should behave correctly.

The two loops over flower colors run from TBlockColor.Flower1 up to but not including Flower6, so Flower6 is never checked against PlayingStageData.CollectColors. The first loop therefore never adds the matching color (i - 35) to flowerColorList. The second loop never puts Flower6 into hasNotEatCollect. I make both bounds inclusive. This assumes Flower1 through Flower6 are contiguous enum values, which the existing range loop already relies on and which I should confirm in TBlockColor.

The wink callback is queued through Timer.AddDelayFunc. It currently only checks that m_blocks[pos.x,pos.y] is non-null. If the block was eaten and a new one dropped in during the delay, the slot is non-null, yet curBlock is a stale object and Wink runs on it. Comparing the slot against curBlock by reference covers both the empty-slot case and the replaced-block case. Tests should check that a stage collecting Flower6 lists it among its flower goals, and that a block replaced before the delay fires does not wink.